In the comboBox2 selection handler, the local variable `index0` gives no hint of what it holds: the selected index of the first combo box, which picks the parameter kind. That makes the branching on 3 and 4 hard to follow. Give it a descriptive name without changing behavior.

The handler `comboBox2_SelectionChanged` reads two indices. `comboBox.SelectedIndex` goes into `index0`, and `comboBox2.SelectedIndex` goes into `index`. It returns early if `index` falls outside `theParas`. Otherwise it looks up `selPara` and branches on `index0`. When that is 3, `textBox` gets `GetSymbolParaValue(theEle, selPara)`. When it is 4, it gets `GetInslParaValue(theEle, selPara)`. The names `index0` and `index` look like siblings, but they mean different things. The first is the kind of parameter being browsed, and the second is the position within that kind's list. I'm renaming `index0` to `kindIndex` so the 3 and 4 checks read as kind selections.

This is a pure rename inside one method. The bounds check, the lookups and the branch values all stay as they are. The variable is local, so nothing outside this method refers to it. I'm not replacing the magic numbers with an enum, because that would reach into whatever fills `comboBox` elsewhere and needs a separate look. There is no new behavior to test. Selecting entries in both combo boxes should still fill `textBox` exactly as before.